The common-info list query in this handler still reaches the paged-query helper `BaseGetData` through the base class. Code that now calls that helper directly from the `Libraries` namespace suggests the base-class route no longer fits. The handler needs to build again and return the same paged grid.

Right now the filter branch builds a where-clause and pages through view_Common_CommonInfo_Filter. It does this with base.BaseGetData.GetList, sorting by IssueDate with sort flag 1 and keying on IID. The result goes through JSONHelper.ToEasyUiGrid. Other code now calls Libraries.BaseGetData.GetList as a type-level call, for example the new table base class. So BaseGetData is probably meant to be reached as a static helper rather than as a member of the page base class, and the base. prefix likely stops resolving. I could put back a forwarding member on the base class. But the sibling handlers are being moved to the direct call too, and one consistent way of reaching the helper is simpler to maintain.

This file already sits in namespace Libraries, so BaseGetData should resolve without a new using. That still needs a compile check. Every argument stays the same: connection string, the out page and row counts, the condition, page and rows from the request, sort field and direction, view name and key. A test should pin the grid JSON for a given page/rows and Title filter, and show that the rows, their IssueDate ordering and the total count are unchanged.